Adding a download can crash or corrupt the download list. The checker walks DownloadItemsList on its timer thread while new items are still being added to it. Adds and the checker's walk over the list should never overlap, so the list stays consistent and the app keeps working.

Right now the add path takes lock (DownloadItemsList) and calls Application.Current.Dispatcher.BeginInvoke inside it. BeginInvoke only queues the delegate and returns at once, so the lock is released before the delegate runs. The actual DownloadItemsList.Add then runs later on the UI thread with no lock held. The checker enumerates the list under the same lock on its timer thread, so its enumeration can collide with an unlocked Add. That can throw a collection-modified error or leave the list in a bad state.

The fix is to move the lock inside the dispatched action, wrapped around the CANCEL check and the Add. Switching to a synchronous Invoke while holding the lock would also cover the add. But it would block the caller on the UI thread while holding the list lock, which invites deadlock, so I'll keep BeginInvoke. The CANCEL check already runs in the delegate, so a cancel before the add still skips it. Other places that mutate the list off the lock probably need a look too. A test should check that items queued while the checker is enumerating are added without errors.